The code that builds the start-item list is hard to follow. A variable called itemText holds the value-field data and one called itemValue holds the text-field data, and they only line up again when each StartItem is created. The view variable is also named _Views even though it holds a single view. I want these names to match what they hold, with no change in behaviour, so the next reader does not mistake it for a field mix-up.

For each item, the loop reads the field at ValueFieldId. It uses GetFieldValueAsText when that field is calculated and Convert.ToString otherwise, and stores the result in itemText. It reads TextFieldId the same way into itemValue. It then builds StartItem with Text set to itemValue and Value set to itemText. The two swaps cancel, so Text does come from TextFieldId and Value from ValueFieldId. The output is correct, but the code looks like a bug. Anyone who "fixes" only the constructor call would really swap text and value in the start-part dropdown. I am renaming instead of reordering. The declarations then say what they hold and the constructor reads Text = itemText, Value = itemValue. I also rename _Views to view, since it is one SPView from list.Views[ViewId].

This is one of several renames across the project that replace unclear locals such as ek, el, scheme, colValue and fieldC with descriptive names. None of them should change behaviour. I leave the calculated-field branches, the surrounding try/catch and the query logic as they are. A test should pin down the current mapping. With a list whose text and value fields differ, and with each field both calculated and plain, every StartItem should carry the text-field value in Text and the value-field value in Value, the same before and after.